Stock bookings in the stock accounting handler misbehave in two places. If the depot and position id match no stock position, the booking fails with a null reference error instead of a readable message. And when "Inventarisiert bei" is given, the handler tries to overwrite the first prepared booking's ID and blank its reference. The value should be saved as that booking's reference, and the booking should keep its ID.

Today the handler loads the target stock position with FirstOrDefaultAsync and reads stockPositionTarget.Type straight away. A depot/position pair that matches nothing therefore ends in a NullReferenceException. I want to check for null right after the query and throw with the localized userLanguage["StockaccountingCommandHandler.StellplatzNichtGefunden"] text. The call handler in this pass already stops on a missing record, so this matches it. I need to confirm that key exists in the language resources, and the old comment about the null throw goes.

The InventarisiertBei block has two bugs. It loads the movement from contextReadOnly but calls SaveChangesAsync on context, so nothing is persisted. It also assigns request.InventarisiertBei to ID, which is the key, and clears BezugsID. That is backwards: the key must stay and the value belongs in BezugsID. So I load from context, set BezugsID only, and update the comment. The First calls still throw when no booking was prepared, and I leave that as it is. A test should book to an unknown position and expect the localized error. It should also book with InventarisiertBei set and read the first movement back by its unchanged ID, asserting that BezugsID holds the given value.